When the PGC file is briefly locked and the first attempt to open it fails with an IOException, the later retries do not work properly: each one should start fresh, but they seem to reuse a handler that has already been released. Also, when the file has no subscribers, or when the check fails with result 7, the COM data handler object is never released. Retries should really recover, and every path should release the COM objects it creates.

The method builds one PgcHandlerClass before the do loop and reuses it on every pass. An IOException makes the loop wait 1 s and try again, up to 10 attempts. The finally block releases the handler after each pass, so every retry after the first probably works on a COM object that has already been released. That would explain why retries never get past the lock. I could drop the release from the finally. But the handler also has to be released when a COMException or another exception ends the loop, so I would rather keep the finally and construct a new PgcHandlerClass at the top of each pass. The comment above the loop needs updating to say that.

While I am here I also fix the paths that skip releasing dataHandler. When dataHandler.Subscribers.Count is 0, the code logs and moves on without releasing it, so I release it right after the debug output. The bare "else return 7" jumps past the release at the end, so it becomes a block that releases dataHandler first and then returns 7. The other results should stay the same. A test should open the file under a lock for the first attempt, then free it, and check that a later retry succeeds, not that it fails on a released object. The no-subscriber and result-7 paths are worth exercising too.